When the software report is filtered by computer and by several software names, the computer filter only applies to the first name. Rows for the other names come back from every computer. Every software name should respect the computer filter, so the listing shows only the chosen computers.

Today the loop over SoftFilterArray adds one "(Software LIKE '%…%') OR" term per name. The trailing " OR" is trimmed afterwards. If a computer condition already precedes these terms and is joined with AND, SQL precedence binds that AND only to the first LIKE term. Every later OR term stands on its own, so those names match on any computer. That is the bug. I could repeat the computer condition inside every term, but it is simpler and cleaner to group the whole OR list. I want one opening bracket before the first name and one closing bracket where the final " OR" is trimmed.

The opening bracket depends on iii = 0, so I need to confirm that the loop really starts at index 0. If the array is empty, no " OR" suffix appears and no closing bracket is added. The brackets therefore always pair up, as long as the closing bracket is only added by that trim. The "AND " trim and the ORDER BY on ASSAss.Computer stay as they are. A test should combine one computer filter with two or more software names and check that only the chosen computers are returned for each name. It should also check that a single name still gives valid SQL.